Several properties on PackageContext, and one on ThemeLoader, have names that do not match what they return. For example, the workbook package is called FunctionNames and the current drawing is called Settings. This misleads anyone reading the XLSX loading and saving code. Each name should say what the property actually holds.

Right now PackageContext exposes a WorkbookPackage through a property named FunctionNames, and its Workbook getter reads through that. The relationship index is named NameRegistry, the ThemeLoader is ExtraParts, and the current SheetDrawingPart is Settings. ThemeLoader itself exposes its NamedColorList as Settings. So StyleSheet ends up reading its palette through context.ExtraParts.Settings, and SheetDrawingPart saves and restores context.Settings around Load. None of these names tell the reader what is being accessed. I'll rename them to WorkbookPart, Relationships, Theme, Drawing and Colors, which match their types and their use. The getter and setter bodies stay as they are.

This is a pure rename, so every caller has to follow. That includes the load-progress math in WorksheetPart and its DataValidationsXml call, the formula text in ShapeItem, the relationship lookups in ImageData and PictureImage, and the palette in StyleSheet. Because the members are internal, the compiler will catch any usage I miss. Existing load and save tests should pass unchanged, especially ones that cover nested drawings and images, since those exercise the drawing save and restore and the relationship paths.